The per-vertex bone offsets come out wrong whenever the skinned mesh renderer is not on this object, or the bones are not at their bind pose at setup time. Offsets should be computed in each bone's bind-time space, so that moving the bones carries the vertices correctly.

Right now each vertex from sharedMesh.vertices is moved into world space with this object's transform. The mesh, though, is defined in the space of _skinnedMeshRenderer's transform, and that can be a different object from the component's own. Each bone's delta then comes from bone.bone.InverseTransformPoint, which uses wherever the bone happens to be at setup. That only matches the bind-time local space the comment describes if the bones still sit in their bind pose. So I'll use the renderer's transform for the world point. For the delta, I'll bring the point back into the renderer's local space and multiply it by the mesh bindpose for that bone.

The bindposes are defined relative to the mesh, so this yields the true bind-time offset no matter how the bones are posed at setup. It needs the bindposes array and a bindposeIndices lookup that maps the selected bone slot i to its mesh bone index. Both must be built where the top weights are picked, and that code still needs checking. A test should set up a renderer on a child object with an offset and with bones posed away from bind. It should then check that the deltas match bindpose times the mesh-local vertex.